In the block setup for the game scene, every block is registered with its display name typed twice: once as the block's name and again as the name given to its prefab (Floor, Stair, Wall, StairTop, Ground, Crystal). Nothing keeps the two in step, so a rename or a typo in one place quietly leaves a block whose name does not match its prefab. I want each block's name to come from one source, so the registration list holds no duplicated strings and a block's name always matches its prefab's.

Right now `BuildBlockData` calls `AddBlock` six times, and each call passes a string name and also a `BlockPrefab(...)` call whose first argument is the same string. `AddBlock` stores the passed string in `block.Name` and the prefab in `block.PrefabObject`. So the name shows up twice on every line, and the only thing tying the two copies together is that whoever wrote each line typed the same word twice.

The prefab already carries the name. `BlockPrefab` takes the string as its first argument and probably uses it to name the GameObject it creates. I should check that helper to be sure it sets `name` from that argument. If it does, `AddBlock` can take the name from `prefab.name` and drop its own `name` parameter. I prefer this to the reverse, where `AddBlock` takes the name and builds the prefab itself. `BlockPrefab` has its own long argument list, so folding it into `AddBlock` would make that signature large and mix two jobs. Reading from the prefab keeps `AddBlock` small and makes the prefab the single source of the name.

Edge cases: if `BlockPrefab` ever added a suffix such as "(Clone)" or changed the name, the block names would quietly change with it, so confirming what it does matters. `prefab` could be null, but every call passes a freshly built prefab, so reading `prefab.name` should be fine here. The "Ground" entry and its comment about `floorID` stay as they are. Every id and floorID value also stays the same: 1 through 6 with floorIDs -1, 4, 1, -1, -1, -1. `AddBlock` is `static` and private to `GameScene`, and every call site is in `BuildBlockData`, so changing its signature means updating all six calls there. I should still search the project for any other callers, though none are expected.

A test should build the block data and check that each block's `Name` equals both its `PrefabObject.name` and the expected name: "Floor", "Stair", "Wall", "StairTop", "Ground" and "Crystal" for ids 1 to 6. It should also check that the IDs and floorIDs are unchanged, so that removing the extra argument has not shifted any values into the wrong parameter.